Lot-line classification gets corner lots wrong. An edge that touches the block boundary where the block curve's parameter is exactly zero is not recognised as frontage. It lands as a side or remaining line instead. Front, side and rear lines must come out right for corner and interior lots, since setbacks depend on them.

For each lot segment I project its start, midpoint and end onto blockMergedContaining with ClosestPoint and read the parameters tStart, tMid and tEnd. A segment counts as front only if all three are strictly greater than zero. It counts as side if either endpoint is. But zero is a valid parameter: it is the start or seam of the block curve, and on a corner lot that seam can sit right at a lot corner. A point lying on the boundary there gets t = 0 and is treated as off the block. The segment then drops into SideLotLines or remainingLotLines, and its direction never reaches frontLotLineDirections, so rear-line detection downstream probably goes wrong too.

The fix is to accept t >= 0 in both the front and the side conditions. That keeps the existing test, which probably relies on a miss leaving t negative. I still need to check whether ClosestPoint with a maxDistance really leaves t negative on a miss. If it leaves t at zero instead, this comparison would let misses through. Reading the boolean result would then be the sturdier check.

A test on the R6A block should build the corner site and the interior site. It should assert which edges of each ZoningLot become FrontLotLines, SideLotLines and rear lines, with the corner case included.